The image-capture routines that build the preview, mask and pixel-counting bitmaps from HID input reports are hard to read. Almost every pixel-building line is padded with casts that change nothing: buffer indexes cast to int, byte values cast to int before a comparison, and bitmap clones cast back to Bitmap. The same clutter runs through the rest of the project. We want these routines easier to read and review, with no change to how frames are assembled, cropped, counted or shown. Captured images and the dark-pixel count should stay exactly the same.

Each capture routine in this file follows the same pattern. It reads 65-byte input reports, walks bytes 5 to 20 or 5 to SWP_SHOWWINDOW of InputReportBuffer, and turns each byte into a grey ARGB colour through Convert.ToByte before calling bmp.SetPixel. At the end it crops the assembled frame with bmp.Clone(cutR or srcR, PixelFormat.DontCare) into _noPointBmp, _PointBmp, m_OFF_Bitmap, m_ON_Bitmap or btemp. The counting routine instead tests each byte against 30 and adds to res2, except for tiles at x = 256 or y = 64. Every one of these lines carries casts that add nothing.

The clone casts are the plainest case. The Bitmap.Clone overload that takes a Rectangle and a PixelFormat already returns Bitmap, so (Bitmap) in front of it is redundant. The index casts come next. j is the loop variable, and it is probably declared as int. Even if it is some other integral type, C# accepts array indexes of that kind without a cast, so dropping (int)j keeps the element being read the same. In the counting condition, InputReportBuffer[j] <= 30 already promotes the byte to int for the comparison, so the (int) around the element does nothing either. I will take these casts out and leave the surrounding logic alone.

I considered a broader rewrite while I am in these loops. I could replace SetPixel with LockBits, merge the near-duplicate 5-to-20 and 5-to-SWP_SHOWWINDOW loops, or fold the several nearly identical routines into one helper. I am not doing that here. Those changes would alter behaviour and timing, and they need their own review. A cast-only cleanup can be checked by eye and by the compiler. The Convert.ToByte calls are also redundant if the buffer is byte[], but I am leaving them, since they are a separate question from the casts.

The edge cases are about proving nothing shifts. Where an implicit conversion now appears in place of an explicit one, it is one the language performs anyway, because each removed cast either targets the type the expression already has or a type the language converts to implicitly. The crop rectangles, the PixelFormat.DontCare argument, the bounds of the loops and the x != 256 and y != 1 * 512 / 8 exclusions all stay as they are. The existing comments around the clones, including the ones about the 752 by 480 crop and the per-tile preview, still describe the code correctly.

The same cleanup runs through the other files. Byte differences are read from pointers without (int). Bitmaps are assigned to PictureBox.Image without (Image). The 3221225472 literal loses its (System.UInt32) cast. The decimal casts on NumericUpDown values go. The (int) casts on Point coordinates in the mask command bytes go as well. In those command bytes, the outer (byte) cast has to stay, because the shift and mask produce an int. I also need to check that every call site still picks the same overload once the casts are gone. The ListForHidDevice literal especially needs a look: without the cast, the literal is typed uint because it is too large for int, so it should still bind to the same parameter.

For testing, the risk is low but worth pinning down. Feeding a fixed sequence of input reports through each capture routine should produce bitmaps whose pixels match a recording taken before the cleanup. The counting routine should return the same res2 for a buffer containing bytes at, just below and just above 30, including tiles at x = 256 and y = 64. For the mask command, a point such as X = 1000 should still encode as 232 and 3 in the low and high bytes.